The annotation's method that builds the appearance form stream is called RebuildFile. It does not rebuild any file. It produces the XObject stream used for the rollover and down appearances. The misleading name makes the appearance code harder to follow and maintain. It should be named after what it actually builds.

When the annotation sets its appearance dictionary, it stores the normal appearance under N. It then calls RebuildFile once and puts that one stream under both R and D. The method's own summary says it creates a form XObject: a set overlay form is scaled to fill the box, and otherwise a rectangle is filled with the interior colour. So the name misdescribes the behaviour, and the fix is a rename to BuildOverlayStream. Behaviour stays the same; I am not touching the body or the shared-stream arrangement. The same cleanup is renaming similarly unclear names in the graphics layer, such as AllocateNode to Reset and NavigateAssembly to Apply.

The method is internal, so any other callers in the assembly, including tests, still need a look and must use the new name. A test should check that R and D hold the same stream object, typed as an XObject.